Nothing checks that technicians are actually emailed when a new ticket is filed in a category they have permission for, with the "email technicians on new issue" setting on. A freshly created technician should get that notice. A regression here would quietly leave new tickets unseen, so the behaviour should be covered by an automated test.

The existing tests in this class already use a pattern. They make a unique token with Guid.NewGuid, get an admin and a category from TestApp.AdminAndCategory, and inspect captured outgoing mail through TestApp.SentMail with a predicate. I want the same pattern for the new-ticket notification path. I create a technician with UserUtils.AddNewUserGetInfo using sendWelcome: false, so no welcome message pollutes the mailbox. I grant that user the category through TicketCategories.AddCategoryPermission. I turn on SendTechniciansEmailOnNewIssue on Settings.Get(0). Then I file a ticket through TicketUtils.AddNewTicketAsync with KB suggestions skipped.

The assertion should require exactly one message whose subject contains the tokenised ticket title and whose X-RcptTo header is the technician's address. That shows the new technician is mailed once and not duplicated. Filtering by recipient keeps mail sent to other technicians, or to the admin who filed the ticket, out of the count. The settings object is shared across tests, so I save the flag's prior value and restore it in a finally block. In the same block I revoke the category permission with DelCategoryPermission, so later tests do not see an extra technician on that category.